The registry-writing helper keeps a bool value in a local called returnData, though nothing is returned and it only holds the DWORD payload. Across the project, vague or leftover local names need clearer ones. Behaviour must not change.

In the registry setter, when valData is a bool, the code builds a four-byte array from BitConverter.GetBytes of a UInt32, 1 for true and 0 for false. It passes that array and its length to RegSetValueEx as REG_DWORD and then returns. The local is named returnData, which suggests a return value. In fact it is only the bool's serialized payload. I want to rename it to boolData so the name says what it holds. The other value branches may use similar names and probably deserve a look in the same spirit. This is part of a wider naming sweep: tmpID becomes profileID, tmpInfo becomes pimsi, lastStatementHdb becomes hdb, and a few redundant casts and temporaries go away.

Nothing semantic moves here. The bytes, the length argument, the REG_DWORD type and the early return all stay identical. A test only needs to confirm that writing true and false still stores DWORD 1 and 0.